In a list using LabelCell, swiping a row can show duplicate Delete context actions. A Delete action can also appear on rows whose item cannot be deleted. This happens once cells are recycled for new items. Each row should show exactly one Delete action, and only when its current item allows deletion.

In LabelCell, the code that runs on each new view model rewires EditButton.Command to vm.EditCommand. When vm.CanDelete is true, it builds a fresh MenuItem and passes it to AddContextAction. Nothing ever takes the old one away. A recycled cell that gets a new binding context keeps the Delete item from its previous item and adds another. Deletable rows collect duplicates, and a cell reused for a non-deletable item still offers Delete.

I'll keep a reference to the menu item this cell added in a field. On each rebind I remove that exact item from ContextActions, if there is one, then clear the field, and store the new item when CanDelete holds. Clearing all of ContextActions would be simpler, but it could wipe actions added elsewhere, perhaps by CustomViewCell or the XAML. So I remove only our own item. ContextActions may be null, so I guard with a null-conditional. A test should rebind one cell several times, alternating CanDelete, and check for at most one Delete action, present only when CanDelete is true.